The scheme editor presenter offers no standard way for its host to release it once the editor closes. Subscriptions and resources the presenter holds can outlive the view. Hosts should be able to dispose a scheme presenter through its interface, the same way other editor pieces are disposed.

Today ISchemePresenter derives only from IQKBEntityPresenter and exposes Save, Refresh, IsDirty and a DirtyChanged notification. It does not say it can be disposed. A host that holds the presenter through this interface cannot dispose it without casting to the concrete class. Whatever the presenter hooks up, such as the DirtyChanged plumbing, then stays alive after the view is closed. I want the contract to require System.IDisposable, the same way the new matchcode layout test result interface inherits IDisposable. Adding a separate Close or Release method to this interface would be a one-off, and disposal already has a standard shape.

Every class that implements ISchemePresenter now has to supply Dispose. I still need to check whether the concrete presenter already has one or needs one, and make sure the hosts call it. The file also has using directives for Resources, Parameters and Logger that it never uses, so I drop them, as other views are doing. A test should check that the presenter can be disposed through the interface and that it no longer raises DirtyChanged afterwards.